In CreateOrGetSyrarelPlaylistFolder, the local variable that holds the Playlists folder's object ID is named as if it were the media folder. This misleads anyone reading or maintaining the playlist-folder logic. The variable should be named for the playlist folder, with behaviour unchanged.

CreateOrGetSyrarelPlaylistFolder asks the device for a "Playlists" folder under the Syrarel folder through device.GetFolder. If that returns an empty string, it creates the folder with device.CreateFolder and returns the resulting object ID. The logic is fine. The problem is that the local is called mediaFolderObjectID, probably carried over from the sibling method that finds or creates the media folder. Readers may think this method returns the media folder. I'll rename it to playlistFolderObjectID.

This is a pure rename inside one method. The GetFolder/CreateFolder calls, the empty-string check and the return value stay exactly as they are. No caller is affected, because the name is local. A separate test only for this isn't needed. Any existing test should still show that an existing "Playlists" folder ID is returned as is, and that a missing one is created under syrarelFolderID.